Refreshing the acts register from the server wipes the local acts table before any page is downloaded. If the network drops or a request fails partway through the paging, the user is left with only the acts saved so far, or an empty list, until a later refresh succeeds. A failed refresh should leave the previously stored acts untouched. The local copy should be replaced only once every page, with its signers and printed bodies, has come back successfully. The grid should still reload from local storage only after the new data is saved.

Right now the refresh calls Profile.ActsStorage.CleanDB(false, true) first. It then pages the change feed and, for each element, fetches client managers and the print via CFD_GetActClientManagers and CFD_Print. It saves the header with SaveAct, then the signers with SaveActSigner, then the body with SaveActBody when calc is not null. Storage writes are interleaved with network calls, so any exception inside the loop lands in the catch after the table has already been cleared. That is the cause: the destructive step runs before anything is known to have worked.

My fix is to keep the network phase as it is and defer every storage write. Each element's saves go into a closure in a List<Action>, keeping the existing order: header first so signers and body can refer to part_doc.Id, then signers, then the body only when calc is non-null. After the loop ends normally, whether by break on a null or empty page or by running out, I call CleanDB and then run the closures, followed by ForceUpdate as before. I prefer this to building parallel lists of headers, signers and bodies because it reuses the save logic unchanged. The closures capture part_doc, element and calc, which are declared per iteration inside the loop, so each closure keeps its own values.

Edge cases: if the very first page is empty, the list is empty and the table still gets cleared. That matches the current result of a successful refresh with no acts. A failure during the write phase itself can still leave a partial table, because I am not adding a transaction here. A test should make a later page's request throw and check that the previously stored acts remain. It should also check that a full successful run replaces them, with signers and bodies intact.